A device page whose parameters belong to the second control-loop group is currently shown as a generic page instead of getting its proper control type. Its page type should be recognised the same way the first control loop is. Separately, when the device button states are worked out, one parameter whose group is missing throws an exception and breaks that evaluation. A missing group should mean the parameter does not count for that control type, and it should not crash. Both problems block users from working with parameter files that contain these entries.

The page's control type comes from the first shown parameter, but only if that parameter's group control type appears in a hard-coded list of recognised types. That list stops at ControlLoop, so a page whose first parameter belongs to ControlLoopTwo falls through to Generic. The comment there already says an unknown group falls back to Generic. That fallback is exactly what happens to ControlLoopTwo, even though it is a real control type and should get its own page treatment. The fix is to add ControlLoopTwo to the list. I could compute the set some other way, such as "every enum value except Generic". But the list is an explicit whitelist and probably leaves out other enum members on purpose, so appending the one missing member keeps the intent clear. Whatever consumes the returned type, such as templates or selectors, should already handle ControlLoopTwo somewhere. I still need to check that, because otherwise the page may render with no view.

The button-state method filters StateMachine.ParameterFile.Parameters by x.ParameterGroup.ControlType == controlType. Its own comment admits that a null ParameterGroup throws. With a null-conditional, ParameterGroup?.ControlType becomes a nullable value. Comparing it to a non-null controlType gives false, so such parameters simply drop out of the filter. That matches the intent: a parameter with no group belongs to no control type and should not activate any button. The UserPermission != none check is not evaluated for them. Because && needs both sides true, the first comparison alone decides the exclusion. I'll drop the warning sentence from the comment and keep the part about UserPermission deciding the state regardless of program mode.

One edge case: the page-type code, if it reads the first parameter's group the same way, may have its own null handling. I should check that it guards null too, or the crash just moves there.

For tests, I'd pin down three cases. A page whose first shown parameter has ControlLoopTwo as its group control type should resolve to ControlLoopTwo rather than Generic. A parameter file containing a parameter with a null ParameterGroup should not throw when button modes are computed. And that null-group parameter should not on its own make any control type's button Active.